Invalid VTFX export setups should be refused up front with an ArgumentException before anything is written. Three cases matter: a ModelSetup with no SIF reader, a mesh case that passes both a model setup and a model reference, and visibility settings whose opacity or colour components fall outside the 0–1 range. Failing early matters because a bad setup otherwise risks leaving a half-written .vtfx file on disk and produces a confusing failure.

What I want pinned down is that VtfxModel and DefineMeshCase check their inputs before doing any work. I have not yet confirmed how the current code handles these cases, so I need to look at the VtfxModel constructor. If there is no SifModel, it has to throw ArgumentException before the file named by FileSettings.Name is created. Only then can a test assert that the file does not exist afterwards. Checking after the file is opened would be simpler, but it would leave a stray file behind, so the check has to come first.

In DefineMeshCase, passing both modelSetup and modelRef is ambiguous, and I treat it as an argument error. PartsVisibilitySetup's Opacity and each component of Color also need checking. From the test values, 1.5 for opacity and R = 2 for colour, I infer the valid range is probably 0 to 1. I still need to look at whether the bounds are inclusive. The test builds a real model from WriteModel, expects CreateModel to return 0, and uses IncludeResults = false to keep it small. Each bad call should throw, and the model should still dispose cleanly afterwards.